Registering the URL protocol handler leaves registry keys open. Every call opens several key handles under HKEY_CLASSES_ROOT and never releases them, and the intermediate ones cannot even be reached to close. Registration should release every key it opens, including when it is called repeatedly.

Right now the registration method opens lv1 under Registry.ClassesRoot and then chains three CreateSubKey calls to reach lv5. Each call in that chain returns a fresh RegistryKey, but only the last one is kept. The level-2 and level-3 handles are dropped with no reference, so they can never be closed, and lv1 and lv5 are not closed either. The comment says Reg may be called again to overwrite values, so the leaked handles pile up.

I'll make lv5 with one CreateSubKey call on lv1, passing the level 2, 3 and 4 names joined with backslashes. CreateSubKey accepts a relative path and creates any missing parents, so only one handle comes back. After both SetValue calls I'll close lv5 and then lv1. A using block would also close them when an exception is thrown, which is probably worth a look given the permission flag, but I'll keep the narrow fix here. A test should check that the command value and the empty "URL Protocol" value are still written, and that repeated calls still overwrite them.